Several journal-screen UI tests each carry their own copy of two pieces of setup. One is the step that puts April on the month selector unless the screen already opened on it. The other is the settings row that forces the journal input style. These copies drift apart and make every new test longer. Each test should get April and the journal style from one shared place, with the behaviour unchanged.

In this test, the body passed to job.Run finds GetsujiSelector1 and reads its Button01SelectState property by reflection. If April is not already selected, it clicks Button1 through J02SwJobTests.ClickMonth. The same lines, or near copies, appear in the written-serial-number, kino-select, fusen and haifu-kijun tests. Some of those keep the April button for later use. The style row {"M_ZaiBasicInfo", "ShiwakeInputStyleKbn", "0"} is also written inline here, while M2SwWrittenSerialNumberTests keeps it as a private JournalStyle. I'll move the month step to J02SwJobTests.ChooseApril, which already owns ClickMonth. It should return the April control, because callers such as the fusen test and the Suitocho book flow need it afterwards. JournalStyle becomes shared on M2SwJournalScreensTests, next to PressMenu, since all these tests already call into that class.

Here that means calling ClientSettings.Run with M2SwJournalScreensTests.JournalStyle and calling ChooseApril(journal). The behaviour must stay the same. April gets clicked only when it is not selected, because clicking a month that is already selected would probably deselect it or reload the screen. The daily and month-by-month shukei checks that follow should still see the April 12 and 15 rows and the April and May columns, exactly as before.